Opening a part from one of the user's own playlists on the Mac app should behave like opening it from its work page. A click on a part's row in the playlist page, and an app link that names the part by its own id, should both open that part in the score viewer under the same key its versioned resource has. For the viola part of Mozart's 525, that key is pt-mozart-525-va-v1. The score viewer's navigator should also mark only the part that is actually open as current. Picking an edition item in the navigator should open the work's page instead of trying to load it as a score.

Right now the navigator's OpenPartAsync passes the picked ScoreOpenInfoModel straight to _scorePage.Open. It does not set the viewer mode or prepare the score the way a followed link does. So a part opened from the navigator, or from a playlist, may not be stored and named as that part's version. An edition item gets pushed into the score page as if it were a part. The index setters for EditionPartIndex and PlaylistPartIndex only set IsCurrentOpened to true on the new index and never clear earlier ones. After moving between parts, several rows stay marked current.

I plan to route OpenPartAsync through the same path a link takes. I build a NavLink, resolve KdaSettings, call SetMode on IScoreViewerModeManager, and run PerformChecksAndPrepareScore. Then I open the page with settings.Model.Id, so the page ends up keyed by the prepared model rather than the raw resource id. For LinkType.Edition I navigate to the link and return. I could patch the id by hand instead, but that would drift from how links resolve; reusing the link path keeps a single source of truth. The index setters become a loop that sets each part's flag to whether its index equals the value. A negative or out-of-range index then marks none, and nothing stays stale.

For tests, the user-playlist test should open its own playlist and wait for two rows in tblView. Selecting row 0 should yield a FormsScoreViewerViewModel whose ScorePage ResourceId becomes pt-mozart-525-va-v1 once IsScorePageInitInProgress is false. After going back, the test opens wellevia://instrument/pt-mozart-525-va and expects a new viewer with the same ResourceId. That pins down that the unversioned id and the row click land on one key.

The older playlist test checked the violin sonata part only by a StartsWith prefix match. That check is better placed here, so I drop it and its ScorePage using there. I also update its summary, and this class's summary gains the part-row behaviour. The score-viewer test should assert that only Viola is IsCurrentOpened. It should also check that picking the first part reopens it, and that a playlist's quartet edition item opens an EditionViewModel titled "String Quartet No. 12 in F major".